When a new timeline is created, the Bolt-ons task pane never opens on its own. It only follows the shown slide if it is already open. Users who turned on the ShowBoltonsTaskPane setting (value "1") expect the pane to appear after every new timeline, with the ribbon's Bolt-ons button pressed to match. Today they have to open it by hand each time.

At present UpdateTaskPaneImageControl only calls RefreshTaskPane, so after a new timeline the pane just tracks the slide now shown. The user's ShowBoltonsTaskPane preference under HKCU Software\MelneRia is never read there. I'll open that key read-only and treat the setting as on only when the value converts to the string "1". A missing key or a missing value counts as off, and I close the key with key?.Close(). When the setting is on, I call ShowTaskPane and SetBoltOnsButton(true) so the ribbon toggle agrees with what is on screen. Otherwise I keep the old RefreshTaskPane path.

Tests should check visibility of the window actually on the display rather than a Visible flag. A small helper returning the pane's visible form, or null, does that. The tests then set the value to "0" and create a timeline through one ribbon button, expecting no pane. Then they set "1" and use another button, expecting the pane shown and the Bolt-ons button pressed. Finally they click the button again to hide the pane for later tests.